The parameter autocomplete does not find a parameter when a user types the pinyin initials of its Chinese name. Typing "YJYY" should return "一家医院使用标志", the way the other pinyin lookups already behave. Staff enter codes by initials and need this to pick parameters quickly.

The autocomplete service answers GetPName for the parameter picker, using prefixText, count, AutoTextshow and contextKey. The neighbouring tests show that worker lookups already filter by a pinyin prefix passed as "py|…|". The parameter name lookup probably matches prefixText only against the raw name or value, so a string of Latin initials never hits a Chinese name. I want it to compute initials for each parameter name and match the typed prefix against them. The initials should follow the Chinese collation's ordering, so 一 and 医 fall under Y and 家 under J, and the result stays consistent with how the other lookups derive initials. That is better than a hand-kept character table.

The matching should be case-insensitive. Non-Chinese characters should probably pass through unchanged. Whatever backend query serves GetPName still needs a look. The test signs in, posts JSON with prefixText "YJYY", count 10 and contextKey "11|", and asserts that the full name appears in the response.